The parts list does not refresh when someone edits only a part's component, location, category or note. The grid keeps showing the old value until the stock, warn, part or spec field also changes. Any edit to a shown field should appear on the next refresh.

The periodic sync calls api.Parts() and builds a signature string with Sig. It then rebuilds the grid only when that string differs from the last one. This keeps the user's scroll position, selection and in-progress edits across the five-second refresh. Sig currently joins only id, stock, warn, part and spec. A change confined to component, location, cat or note leaves the signature unchanged, so the grid stays stale. The existing comment even says so. I could drop the signature check and always rebuild, but that would throw away the scroll and selection that the check exists to protect. The smaller fix is to append component, location, cat and note to each entry in Sig, using the same ':' separators and '|' terminator. I also want to reword the comment so it says every shown field is covered.

A test should save a PartForm where only tCat changes, run SyncTick, and check that the cat column shows the new value. If any other visible field is added later, it needs to go into Sig as well.